The per-pixel loop in the image converter computes the max and min channel values for every pixel, even though only the default (HSV-style) colour scheme uses them. Other schemes pay for this wasted work on every pixel. Conversion should skip the unneeded calculation without changing any output.

Right now, inside the nested loop over x and y, each pixel is read with _bitmap.GetPixel. Then max and min are computed from R, G and B before the switch on scheme runs. Within the switch, only the default branch reads them: it uses max for the third channel and for the saturation formula, (max - min) * 255/max, guarded by a max == 0 check. The non-default case that ends in a break has no use for these values, so every pixel converted under that scheme does two needless Math.Max/Math.Min chains.

I'll move both declarations into the default branch, just before the assignments to pixel. C# allows locals declared directly in a switch section without braces, as long as no other section declares a max or min. That is worth checking. The default path does the same arithmetic in the same order, so its output does not change, including the max == 0 case that gives zero saturation for black. A test should convert the same bitmap under each scheme before and after the change and confirm the pixel arrays match exactly.